The dialog that loads last year's units (G_Nendo - 1, grade N_NEN) should stop relying on LINQ and lambda expressions, in line with the rest of the project. It must still add the units in the same order as the textbook-initialisation dialog: by subject sequence, then display order, with ties kept in their original order.

Today btnOK_Click filters the result of SelectNendo for the previous year with FindAll and a lambda on Nen = N_NEN. After clearing the grade with 単元消去, it loops over LST.OrderBy(SubjectSeqNo).ThenBy(HyojiJun) and calls 単元追加 for each unit. F_InitTangen has an almost identical ordering loop, and lambdas are being taken out of several other classes at the same time. I replace the FindAll with a plain For Each that adds matching units to a list created with New. That list is then handed to the shared sort-and-add routine in F_InitTangen, so both dialogs order units in one place.

The routine does an insertion sort. It moves a unit left only while the neighbour is strictly greater, so equal keys keep the order they arrived in. That matches OrderBy/ThenBy, which is stable. LST is now never Nothing, and the existing empty-list check before 単元消去 still applies. A test should load previous-year units whose SubjectSeqNo and HyojiJun values tie or come out of order. It should confirm the resulting order and check that units from other grades are excluded.